Several drawing routines in the map layer code use single-letter local names such as `b`, `a` and `c` for bitmaps, colors, brushes and pens. This makes the code hard to follow, because the same letter means a converted bitmap in one place, a night color in another and a brush in a third. Give these locals descriptive names so readers can tell what each one holds. Behavior must not change.

In LoadBBBitmap the local `b` is a fresh bitmap. Bitmaps.Create builds it in Bitmaps.PixelFormat, the caller's `newB` is drawn into it, and then it is locked so its pixels can be copied into a memory block through _memoryManager.CopyToBlock. After that it is unlocked and disposed. Having `b` sit beside `newB` and `bb` is confusing, since the reader has to trace back to see which one is the source, which is the format-converted copy and which is the Bitbank. Its role is to hold the converted pixels, so I'll call it `converted`. The same rename fits the matching LoadBBBitmap in the other layer. Elsewhere the letters stand for other things, so they each get their own name: the warning image, the loading bitmap, the day and night colors, and the waypoint circle brush and ring pen.

This is a rename only. Every use inside each method has to move together: the Graphics.FromImage target, the LockBits rectangle, the Width and Height reads, UnlockBits and Dispose. I have to be careful that no `b` reference is missed, or that a method still refers to a leftover `b` that means something else. The compiler will catch a reference to a name that no longer exists. No test should change. The existing rendering and Bitbank sizes and pitches should come out exactly the same, and that check is enough.